Mediator names are referenced through many differently named constant holders. This file uses MediatorList, and other places use WARDS, MediatorName, MediatorConst, MediatorCmd and ApplicationFACADE. That makes lookups and removals easy to get wrong. Every scene manager should refer to mediators through one shared, consistent set of names.

Battle_PlayBottleMgr removes the hall and SCP mediators when its scene starts, and removes BATTLE_PLAY_BOTTLE_MEDIATOR in OnDestroy. It takes all three names from MediatorList. Other managers and views reach the hall and SCP mediators through WARDS or MediatorName, and other mediators through MediatorConst, MediatorCmd or ApplicationFACADE. If two holders ever disagree on a string, RemoveMediator quietly misses the registered mediator. Registration in HallView and GuildView, and removal in HallMgr and GuildMgr, must use the same name. I'm moving everything onto the single MediatorsUI class. I'm not keeping aliases, because aliases would leave the split alive. In this file only the qualifier changes: the order of removals, the DestroyUI calls and ShowUI for PLAY_BOTTLE_VIEW stay the same.

I still need to check that MediatorsUI defines HALL_MEDIATOR, SCP_MEDIATOR and BATTLE_PLAY_BOTTLE_MEDIATOR. Its string values should probably match the old ones, so that any mediator registered elsewhere, likely the play-bottle view, is still found. A useful test registers each mediator under its MediatorsUI name and then confirms that this manager's removal actually unregisters it.